On the puzzle level select, a level solved in zero moves does not get its "recorded result" star. The test expects level 1 (0 pushes in 10 s) to give 3 stars. A zero-move solve should count as a recorded result and earn that star like any other solve.

Both star-counting blocks, the one near the top of the level-select view and the one that sets LockedText, give the first star only when (int)GetLevelFewestMoves(nPuzzleNumber) is greater than zero. The comment says this star is for "any recorded moves". Zero is a valid record, though, so a level solved without a single move is treated as unsolved for that star. The int cast suggests an unsolved level reads as negative, probably because an unset uint sentinel wraps. I should confirm that in the puzzle mode manager before relying on it.

The fix is to test for greater than or equal to zero in both places. The two blocks have to change together or the counts will disagree. I'm leaving the time and moves grade stars alone. A test should seed level 1 with 0 moves in 10 s and level 2 with 1 move in 35 s, then assert StarsAchieved is 5 and that the locked text shows "Fewest Moves: 0".